Several test classes in the backend test project each carry their own private helper for making a fresh scratch folder under the temp directory. These copies are identical, except the native tests, whose copy names folders with a "native-" prefix and a GUID. Keeping several private copies of the same small routine invites drift, and a fix to one can silently miss the others. I want the tests to share one scratch-folder helper, so that folder creation behaves the same everywhere and lives in one place. The tests themselves should keep doing what they do today.

In this loader test class, NewFolder is a private static method. It creates a directory in Path.GetTempPath() with a name from Path.GetRandomFileName() and returns its full path. Four tests use it. One creates the engine services folder. One creates the folder passed to CEngineServices in the checks test. One holds the settings.txt file that no converter takes. The last supplies both the other and the local service folders in the cross-version test. ConverterTests already has the same body, and so does the agent test class. NativeTests has a variant that uses a "native-" prefix and a GUID.

I'll keep the ConverterTests copy as the single helper and raise it from private to internal. Then this class, the agent tests and NativeTests can call ConverterTests.NewFolder(), and their local copies go away. I could instead pull the method into a new shared utility class. That would mean adding a file for a three-line method, though, and ConverterTests already holds exactly this implementation. Internal is enough because every caller is in the same test assembly.

The only change in behaviour is in NativeTests. Its folders lose the "native-" prefix and get random-file-name names instead of GUIDs. I should check that nothing in those tests depends on the prefix, for example cleanup or log matching that keys on it. The same goes for this class: nothing here looks at the folder name. Every call site still gets a brand-new, existing, empty directory, so the tests are unchanged in meaning. No new test is needed. The existing tests should still compile and pass, which confirms that each call site now resolves to the shared helper.